The test base class and the Host helper each have their own way to find the player's sword and to read non-public fields, and the two sword lookups even take different paths. I want one shared lookup for each, used by every test, so they cannot drift apart.

World has a protected Sword that walks Player.transform.GetChild(0).GetChild(0).GetChild(0) by fixed indices. Host has its own private Sword that finds the swordAttack component under GetChild(0).GetChild(0), which is sturdier. World's generic Get<T> reflects over public and non-public instance fields, while Host's private Field only looks at non-public ones. My plan is to make Host.Sword and Host.Field public, delete World's Sword and Get<T> along with the System.Reflection import, and point the tests at Host. In this boss test that means both the Trigger call and the OnTriggerEnter2D message use Host.Sword.

Host.Field takes a narrower binding, so Enemy_Stats.currentHealth and TreantFighterAttack.diamond_attack probably need to be non-public fields. I still need to check that, because a public field would make GetField return null and the read would fail. Callers also move from Get<T> to explicit casts. The tests should keep their numbers: 997 health after one sword hit, and no further damage from a repeated trigger.